Many methods in this class, from clear, set_name and set_format through the min/max setters, the resize helpers and delete, fetch a TV_INFO entry by id into a local named `tV_INFO`. The odd casing is hard to read, easy to mistype, and looks almost identical to the type name `TV_INFO`. Please give that local one consistent, conventional lowercase name in every method that uses it, so the code is easier to read and review. Behaviour, public signatures and return codes must stay exactly the same. This is a readability cleanup only.

Throughout this class, nearly every per-id method starts the same way. It calls `this.get_TV_INFO(id)`, stores the result in a local of type `class_EC.TV_INFO`, returns -1 (or sets `num = -1`) when that is null, and otherwise reads or writes fields such as `name`, `format`, `asize`, `units`, `nominal`, `min`, `max`, `min_asize` and `max_asize`. The local is always named `tV_INFO`. The name is unclear: half camel case, half upper case, and only one letter's case away from the type `TV_INFO`. That makes lines like `class_EC.TV_INFO.copy(ref tV_INFO, src_info)` hard to scan, because the type and the variable blur together.

I'll rename the local to `v_info` everywhere it appears in this file. That fits the snake_case style the file already uses for parameters and methods (`src_info`, `dst_info`, `min_size`, `get_TV_INFO`, `resize_V_array`), and the `v_` prefix matches the V naming used elsewhere in the class. I could also pull the repeated lookup-and-null-check into a shared helper, since the code clearly suggests one. I'm not doing that here, because the methods differ in small ways. Some take the mutex through `class_V.get_mutex`/`rls_mutex`, some also check `value == IntPtr.Zero`, some set `valid = true` after a successful copy, and `resize_V_Linklist` rejects any format other than 0. Folding those together is a behaviour-sensitive refactor. A pure rename is one I can check by eye.

The one thing I need to check is collisions. In each method, the new name must not clash with a parameter, another local, or a field that the method relies on. The parameters here are `id`, `src_info`, `dst_info`, `name`, `fmt`, `sz`, `units`, `value`, `min_size`, `max_size`, `val`, `new_asize`, `new_size`, `link_id` and `pos`, so none conflict. I should still search the class for any member already called `v_info`, because a local with that name would hide it. Nothing in these methods refers to such a member, so the rename would not change behaviour even if one exists, but it is worth knowing. The `ref` argument passed to `TV_INFO.copy` is only a local, so renaming it does not change what is passed.

Every use has to move together: the declaration, the null test, the field accesses and the calls to `class_V_ope.check_val_min_max`, `resize_V_array`, `resize_V_Linklist` and `add_V_Linklist`. A missed use would not compile, because `tV_INFO` would no longer be declared, so the compiler catches partial edits for me. Methods in this file that I'm not touching, such as the getters between the setters, may use a different local name. I'll look over them so the naming ends up consistent. Public signatures, XML doc comments and the existing comment in `resize_V_Linklist` stay as they are.

The control flow stays exactly the same. Every null check, every -1 return, the mutex acquire/release pairs, and the format-specific codes passed to `class_data_lib.PtrToFormatData` (5515, 5516, 5517) are untouched. `clear` and `delete` keep their identical bodies. I'm not changing either one, because that would go beyond a rename.

For verification, the build is the main check. Beyond that, any existing tests that drive these methods should pass without changes. If I add coverage, it should pin down the observable contract the rename must preserve. An unknown id should return -1 from the setters, `get_size_min_max`, `check_val` and the resize methods. `resize_V_Linklist` should return -1 for a nonzero format. A successful copy-in should mark the entry valid. The nominal/min/max setters should return -1 when given `IntPtr.Zero`.